The Argentea POS driver's parsing code is hard to follow because of vague local names. In the extra-line parser, the flag array is called `type` and the resolved line type is called `option`. Other spots in the driver use names like `_` or `s`, or bare byte literals. Rename these so the code reads clearly. Parsing behaviour must stay exactly the same.

In the extra-line parsing lambda, each line's first character is its flag. The code checks the flag against an array named `type`. The name suggests the resulting line type, but the array only lists the flags that get stripped: "1", "2" and "9". Separately, a switch maps the flag to an ExtraLineType and stores it in `option`, which is also vague. I'll rename the array `typeFlags` and the switch result `lineType`, so `new ExtraLine(value, lineType)` says what it passes. This fits the wider cleanup in the driver, where `_` becomes `paymentResponse` and raw 0x02 and 0x03 become STX and ETX.

The behaviour must not change. The `e[..Math.Min(1, e.Length)]` slice still gives an empty flag for an empty line, and that line stays Normal. "0XYZ" keeps its text and is Normal. "2ABC" gives "ABC". I'll keep the names local and use nothing the lambda already uses. A test should pin these cases: an empty line, flag 0, flags 1, 2 and 9, and an unknown flag.